Saving a purchase price-difference invoice (ALINAN FIYAT FARKI FATURASI) with item lines does not work reliably. When the save reaches each line's tax rate and tax amount, the grid lookups can fail, and the invoice lines are not written. I want the invoice header and every line to be saved. It should behave the same on runtimes that match grid column names case-sensitively, so this purchase document can be used and covered by tests.

The save loop in FrmAlinanFiyatFarkiFaturasi walks the DataGridkalemler rows and builds cmd2's parameters one cell at a time. Most lookups use the grid's column names with their real casing: Vergi_Kodu, ReasonCode, Doviz_Tutari, Kdv_Tutari, and Vergi_Tutari in the assignment branch. The tax rate check and its assignment, and the tax amount check, instead ask for "vergi_Orani" and "vergi_Tutari" with a lowercase v. The columns are probably named with a capital V, since the Vergi_Tutari assignment already uses that spelling. On a grid that resolves names case-insensitively this slip never shows. Where names are matched exactly, as I expect Mono's DataGridView does, the lookup finds no column. The line insert then fails partway through.

The fix is to spell these column names exactly as the grid defines them. Adding a case-insensitive lookup helper would hide the mismatch instead of removing it. The SQL parameter names such as @vergi_Orani and @vergi_Tutari are a separate namespace. They must keep matching the command text, so they stay as they are.

The same kind of mismatch shows up elsewhere. In this form's barcode path, the Stok_kodu read from DataGridView4 has the same problem. FrmHizliIslemFisi has the same problem with banka, banka_Kodu, bankahesap, banka_hesap_Kodu and Fis_turu. Those need aligning to the real column names too. A test should open a new price-difference invoice, pick supplier S001, set the depot, and add two item lines. After saving, it should assert one header row in TBL_AGFATURA and two rows in TBL_ADFATURA for that IslemNo with F=0. That proves every line got through the tax fields.